The custom ruleset ignores the window and step set in the registry. Its hit window is always 200 minus sensitivity times a fixed 3, so users cannot tune how strict Custom mode is. The ruleset should follow the registry's configured base window and step.

The custom ruleset clamps sens to 0..10 and computes TotalHitWindow as 200 - sens * STEP, with BaseHitWindow fixed at 200. The per-judgement window subtracts sens * STEP from BaseHitWindow * value. Values set on the registry's custom ruleset settings, the BaseHitWindow and Step that CRulesetRegistery exposes, never reach the calculation. The fix is to read both from CustomRulesetRegistery in all three places. If I changed only TotalHitWindow, the judgement windows would still subtract the old step. The comment should say that 200 and 3 are the registry defaults.

The test sets Ruleset to Custom, BaseHitWindow to 300 and Step to 6, builds the manager with that registry and calls GetNewRuleset(5, 1). TotalHitWindow should be 270. Great's entry in JudgementMatrix should be (300 * 0.3 - 5 * 6) / 270, which is 60/270. This assumes Lambda keeps its default "1/x", so the two factors of value cancel.